In the add-in test harness, any modal form without a queued answer is cancelled after 10 seconds and reported as "unanswered". On a slow machine that is too short. A form that legitimately stays open while a test waits on the server can be cancelled too early, and the test then fails for the wrong reason. The grace period should be longer, 60 seconds.

The harness tracks each open modal form in _waiting with the UTC time it first appeared. On each pass, if the time since then is within TimeSpan.FromSeconds(10), it only drops the form from _answered and leaves it open. Once that window passes, the form is cancelled and listed as "unanswered ...". The 10-second limit is hard-coded, and the doc comment repeats it. Ten seconds is tight when a form legitimately waits on server round-trips or a slow CAD host. I am raising it to 60 seconds rather than adding a per-test setting, because nothing in the harness surface suggests one is needed. A truly unexpected form still gets cancelled and reported, only later, which slows down failing runs but not passing ones.

The doc comment at the top of the class must say 60 s to match. In a related test, I am also making the wait target the "Проект: <code>" pane line and asserting the shorter context line "Рабочий контекст EVDATRA: Тележка.SLDASM". A test should pin down that an unanswered form survives well past 10 seconds and is still cancelled and recorded in the end.